The crystal-reward coroutines name their parameter `gtmp`, which gives no hint of what it holds. Readers of the level scripts then have to trace callers to learn it is the tapped crystal. The parameter should have a descriptive name so the intent is obvious when the code is read.

In this scene, `ClickCrystal` takes a `GameObject` named `gtmp`. It yields on that object's `CurCryStal.Click()` and then, only the first time, sets the scene's `LevelLock` entry and saves. The name is opaque. Many other level scripts repeat the same coroutine with the same `gtmp` parameter, and some of them also reuse `gtmp` as a local for instantiated resource items. So the one name stands for different things in different places. I'm renaming the parameter to `crystal` in every copy. It is purely a rename: the yield on `Click()` and the unlock-then-save logic stay exactly as they are.

I'm doing the rename rather than pulling the coroutine into a shared helper. The copies differ after the yield. Some clear `b_wait`, while others save the unlock and move on. Merging them would change structure, not just readability. Where `gtmp` means a resource item or a final copy, I'm giving it a matching name instead. No test needs to change because behaviour is identical. A compile pass is enough to catch any `gtmp` reference I miss.